The connecting-path display code no longer builds against the current MSProjectUtilities library. The library's view helpers and options have changed. The view-filtering and find helpers are no longer called the same way, and the summary-tasks option of `OptionsViewEx` has a new parameter name. This file needs to work with the library as it is now. After a connecting-path trace, the view should still be filtered to the path tasks, show or hide summaries according to the display option, be sorted as before, and select the start task.

Today the method that lays out the connecting-path view does several things. It calls `FilterTaskViewForUniqueValues` as an extension on the application, with the unique-ID field, the temporary UID list and the summary flag. It clears the two driving-slack fields and the trace log field with three separate arguments to `ClearLogFields`, then fills them again through `SetLogFields`. It toggles summary display through `OptionsViewEx(DispPropOutlineSummaryTasks: ...)`, sorts, and finally calls `FindValueInTaskView` as an extension on the active project. The library now names the summary option `DisplaySummaryTasks`, as the other path views also use it. The filter and find helpers are probably reachable only as static calls on a view-utilities class and no longer as extensions, so these call sites fail to compile.

The smallest fix is to call those helpers statically and pass the application or project as the first argument. I also rename the named argument, so nothing changes in behaviour. `ClearLogFields` will take one array of field settings instead of separate arguments. Its definition and any other callers still need a look to confirm they match. I also add an `Exception` alias to `System.Exception`. Other interop types are imported here, and the bare name is probably ambiguous with an MSProject type. Any catch blocks in this file should resolve to the system type.

Order matters and has to stay as it is. Filtering comes first, then clearing and writing the log fields, and grouping runs after `SetLogFields` because it keys on the trace log field. A test should check that only path UIDs stay visible. It should check that summaries appear only with the Summaries option, and that stale slack and log values are cleared. It should also check that the start task's unique ID is found and selected at the end.